StackedList, StackedGrid and TileGrid each wire up ItemsSource and ItemTemplate on their own. Each repeats the same property declarations, the same handling when the source collection is swapped or changes, and the same view creation. The three copies can drift apart, and a fix made in one can miss the others. The wiring should be shared so all three behave the same way, and the page tests should confirm that each of these layouts shows one view per item.

Today StackedList declares ItemsSourceProperty with a static OnItemsSourceChanged. That handler calls ItemTemplates.Observe(oldValue, newValue, OnItemsChanged) and then CreateItems. ItemTemplateProperty rebuilds the items on change. CreateItems clears Children and adds whatever ItemTemplates.CreateViews(ItemsSource, ItemTemplate, this) returns. StackedGrid and TileGrid carry near-identical copies, differing in how they place each view and in TileGrid's extra ItemsPerRow property. A shared base class would be the obvious fix, but StackedList derives from StackLayout and the other two derive from Grid, so a common base is not possible. Instead I'll have each layout implement a small interface that exposes its items source, its template and a CreateItems callback. ItemTemplates can then build both bindable properties for a given owner type, attach one shared change handler, and read the source and template straight from the layout in CreateViews.

I'll implement CreateItems explicitly so it stays off each control's public surface. The shared handler must still stop observing the old collection and start observing the new one when ItemsSource is replaced, and a null source should give an empty layout. TileGrid's ItemsPerRow also reruns the layout, so it can use the same shared handler. How a non-positive ItemsPerRow is rejected still needs a look. The page test in ShownAsync should check every one of these three layouts in the tree: whenever ItemsSource is set, the number of children must equal the number of items. That pins down that the shared wiring actually fires for each control.